The toggle switch's public Toggle() doesn't actually flip the switch. It only copies the state into the inner control and leaves IsOn as it was. Callers expect Toggle() to switch the control on or off. Also, clearing animations leaves a value animation from dragging the thumb still holding Value, so the control can stay stuck partway.

Right now Toggle() only assigns ToggleState to _toggleSwitchInner.ToggleState. The doc comment even admits it doesn't change IsOn, so calling it programmatically does nothing visible. The fix is to negate _toggleSwitchInner.IsOn before copying ToggleState, so the field reflects the new state. I'm not adding a separate method, because the name Toggle already promises a flip. The doc comment needs to be updated to match. Whether ToggleState itself follows IsOn through a property callback still needs a look. If it doesn't, the copied value may be stale.

RemoveAllAnimations walks the _animations storyboards and returns early when there are none. The thumb animation started during a drag is not among those storyboards, but it still holds RangeBase.ValueProperty. So I clear it with BeginAnimation(ValueProperty, null) before the early return, which means it runs even when the storyboard list is empty. Tests should check that Toggle() flips IsOn both ways, and that Value can be set locally after RemoveAllAnimations once a drag animation has run.